The masked collection that splits a group's children into sub-collections by type index has several problems. Count returns the number of sub-collections, not the number of items. Groups that ask for add-order tracking get a plain indexed collection, so insertion order is lost. Items cannot be added or removed directly without the caller working out the target sub-collection. Changing an item's type leaves it in the sub-collection for its old type. The collection should report the true item count, honour the group's ordering setting, and keep items correctly placed when their type changes. This matters now that the tree supports changing an item's type.

Today this collection keeps a dictionary from a collection index to a nested collection. The index is derived from an item's type index through GetCollectionIndex and the mask. CreateCollection always builds a CollectionWithIndex and ignores the GroupInfo it receives, even when group.HasOrderIndex is set. The Count override returns m_dictionaryCollection.Count, which is the number of buckets, not the number of items. Anything that relies on Count, such as emptiness checks or sizing, gets a wrong answer as soon as a bucket holds more than one item.

The tree is gaining a ChangeType entry point. It first validates the new type, then calls item.Parent.Children.ChangeTypeExtension(item, newType), and only then calls item.ChangeType. So at the moment the collection is asked, item.Type is still the old type. That lets me compute both the old and the new collection index. If they match, the item stays in the same bucket, and I pass the change down to that nested collection if it exists, because that collection may index by type too. If they differ, I remove the item from the old bucket with RemoveInternal and add it to the new one with AddInternal. I do not rebuild the whole collection, because only this one item moves.

Add and Remove overrides that take just an item belong here too. They derive the bucket from item.Type.Index and call AddInternal and RemoveInternal, so callers no longer have to know about the mask. For Count, I sum the Count of each nested collection. That costs one pass over the buckets, which is cheap because their number is bounded by the mask. For CreateCollection, I pick the add-order-indexed variant when group.HasOrderIndex is true and keep CollectionWithIndex otherwise.

I also want to check some edge cases. AddInternal probably creates the target bucket when it is missing, and I need to confirm that. RemoveInternal may leave an empty bucket behind. That is harmless for the new Count, but the empty-collection cleanup path should probably still handle it. The Comparer and Mask properties carry [DebuggerStepThrough] on the property itself, where the attribute does not apply, so I move it onto the getters. The using for the Groups namespace looks unused and can go.

Tests should pin down several things. Count must equal the total number of items across several type buckets. A group with an order index must return items in insertion order. Changing a type within the same mask bucket must leave the item findable there. Changing a type across buckets must move the item, so that lookup by the new type finds it and the old bucket no longer holds it. The item-only Add and Remove must place and remove items in the correct bucket.